Before the client has actually entered a room, the seat count always falls back to 4, even when we already know which room we are joining. Layouts built during that window, such as for 2- or 3-seat club rooms, come out wrong. The seat count should reflect the room being entered as soon as that room is known.

Right now SeatCount reads GameClient.GetCurGameRoom() and returns its site_count, or 4 when that is null. The current room is probably set only once entry completes. Before that, the "RoomProxy" registered on the Facade already holds the game id and room id it is entering, in gameidVriSuf and roomidVriSuf. So when the current room is null I can retrieve that proxy as RALREVANRoomPController, parse roomidVriSuf, and look the room up with GameRoomList.GetRoomById(gameidVriSuf, roomid). This is better than caching the seat count elsewhere, because the proxy already carries the intent to enter.

Edge cases: the proxy may be missing or of another type, which the "as" cast turns into null. The room id string may be empty or not a number, so I use TryParse. The lookup may return null. In all of those cases the old fallback of 4 still applies, and an entered room still wins. Tests should check a pending 3-seat room, a current room that overrides the proxy, and an unparsable id giving 4.